Several identifiers in the game and editor code are misspelled: the editor cell component is EiditorItem, and names such as OnCreadAll, onUpdataGameData, InitDicWordPos/mDicWordPos, UILoinState, onChangBeginShader, RealseMainGame and mPromptNunber appear too. They make the code harder to search and read, and the typo leaks into the test host's scripting. A `set` command has to name the component as `EiditorItem.mColor`, and the host's own error hint repeats that spelling. I want these names spelled correctly. Editor scripts and the editor tests should then address the cell component as `EditorItem`, and the level editor should behave exactly as before.

The editor tests drive the host through text scripts. In the level-editor job they hide most of the 27 `begin/i_j_k` cells and then colour and type the three that stay, with lines like `set begin/1_1_1 EiditorItem.mColor eRed`. The host's `set` handler splits the third word at the dot and passes the part before it to `FindComponent`. If there is no dot, it fails with a hint that itself says `EiditorItem.mEItmType`. So the misspelled class name is part of the script vocabulary: a test can only reach the cell component by writing the typo.

The cause is just spelling, spread across the codebase. The component class is `EiditorItem`, and elsewhere there are `OnCreadAll`, `onUpdataGameData`, `InitDicWordPos` and `mDicWordPos`, `UILoinState`, `onChangBeginShader`, the `RealseMainGame` handler method and `mPromptNunber`. I'll rename them in place everywhere they are declared and used, and rename the component's file so it matches the class. I'm not adding an alias or keeping the old spelling next to the new one. Renaming is cleaner, and `FindComponent` probably resolves by type name, so a second name would only bring the typo back. The scene builder attaches the component with `AddComponent` in code, so no serialized scene reference to the old name should break. Prefabs or assets outside that path probably still need a look.

I'm keeping field names as they are. `mEItmType`, `mColor`, `IsSaveColor` and `colorItem` stay unchanged, so in the scripts only the component prefix changes: `EditorItem.mEItmType`, `EditorItem.mColor`, `EditorItem.IsSaveColor`. The `EGameEvent.eUI_RealseMainGame` enum member is subscribed and broadcast under its current name. Only the handler method becomes `ReleaseMainGame`, and whether to rename event constants is a separate question. Comments that mention the old names need updating too: the `Show` note about `onChangeBeginShader`, the `InitDicWorldPos` comment in the level editor, and the header comment of this test file.

This test file needs four edits. The header comment lists the tools it covers, and the job 16 comment names the component whose apply it checks; both should say `EditorItem`. The job 15 script sets red, blue/eCanMove and green on three cells. The job 16 script sets eSideMove and eYellow on `1_1_1`. Every one of those `set` lines has to use the new component name, or `FindComponent` will fail to find the old type and the run will stop early. Nothing else in the scripts or assertions changes. `HostSession.Play` is called as before, the `btn-SaveBegin`/`SaveEnd`/`SaveLast` flow is the same, and the checks such as the `Content/2/nun "3/3"` line stay as written.

What the tests should pin down is behaviour that does not change under the new names. The level built in the editor should save, load into the data and be won by its hints exactly as before. The job 16 `set` lines should reach the `EditorItem` fields, so `show` reflects the chosen colour and type. The record helper's expected string `1=R2|2=R2` is untouched and should still hold. If any caller of a renamed member was missed, the build will fail rather than misbehave quietly.